In the PMU configuration measurement grid, a user can type a value into the new (empty) row and then cancel the row, for example with Escape. On Mono the value is still taken as a real edit. Cancelling a new row should leave no change behind.

MeasurementGrid_CellValueChanged has a special path for edits in the new row. Mono reports the new row's value before it commits the row. So when e.RowIndex equals the grid's NewRowIndex, the handler defers itself with BeginInvoke and returns. It then runs again later, by which point the row has been committed and the index is no longer the new-row index. The trouble is that the deferred call re-enters the handler no matter what. If the user cancelled the row in between, the grid still has that row index as NewRowIndex. That means an edit the user threw away either gets treated as real or gets deferred again.

The fix is to check the condition again inside the deferred delegate. It should call the handler only if e.RowIndex no longer matches NewRowIndex, meaning the row really was committed. Otherwise the call is dropped. I keep the BeginInvoke approach instead of hooking row-commit events, because it is already the established workaround. The skipMGridCellValueChangedEvent guard still applies when the call re-enters.

A test should check two cases. Typing into the new row and committing it must still apply the value. Typing and then cancelling must apply nothing and must not defer repeatedly.